The card data form writes to sectors 1 through 16, but an S50 card only has sectors up to 15. The last write always fails and gets reported as a bad sector. The loop should stop at the card's real last sector, with progress matching.

Right now frmCardData sets ProgressBar1.Maximum to 16. It loops i from 1 to 16 and calls COMWriteCard with block i * 4, so it reaches block 64. An S50 card's last sector is 15, which is block 60. That means the sixteenth write has nowhere to go. It probably returns 0 every time, and then "第16扇区，" gets appended to spaceMsg as if that sector had failed. So the failure report is wrong even on a good card.

The fix is to change the loop's upper bound and the progress maximum to 15 together, because the comment ties each progress step to one sector. I'll update both comments so they say the blocks run 4 through 60 and that 15 is the card's last sector. A test should write a good card and check two things: spaceMsg stays empty, and the progress bar ends at its maximum of 15.